The admin product page checks that someone is logged in as "admin" only on first load. A postback, such as a grid command, skips that check. Every request to the page should confirm the session user, sending visitors without a session to login.aspx and other users to manager.aspx.

Today Page_Load in admin_Product runs both checks inside the !IsPostBack block. It first checks for a null Session["Useradmin"], then for a value other than "admin". Postbacks never reach them, so event handlers run for whatever session posts back. This includes an expired session. The null branch also has no return after Response.Redirect. Leaving the page then depends entirely on Redirect ending the request, or the next check calls ToString on null.

I'll move both checks to the top of Page_Load and put a return after each redirect. The grid binding stays under !IsPostBack. Copying the checks into each handler would be easy to miss, so one guard at load is cleaner. Other admin pages share the same pattern and need the same fix. A test should post back with no session and land on login.aspx. It should post back as a non-admin and land on manager.aspx. In both cases no handler should run.